The marker classes name the same two operations differently in each model. One says SetMarkerInformativity, another CalculateAndAddCets, another SetInformativeFor, and there is a typo, SetInformativeForn. Callers can't tell at a glance which call marks a marker informative and which marks it uninformative. The names should be consistent across models so the intent is obvious.

In this model, the switch over informativity.InformativeFor sends Recipient, Donor1 and Donor2 entries to marker.SetMarkerInformativity with the combined stat, the target and two true flags. Every other value goes to marker.SetMarkerFromInformativity, which takes the whole entry. The names do not match what the calls do: "FromInformativity" hides that this is the uninformative path. The ChimPlus model already uses SetUninformative for that path, so I am adopting that pair. Informative entries use SetInformative. The HLA-loss model gets InitInformative and InitUninformative, because its informative calls also take a correction factor, a marker type and an index.

This is a rename only. The switch cases, the arguments and the default routing stay the same, and so does the comment's description of the behavior, apart from the method name. I need to rename the marker class methods themselves, and probably check for any other callers across the project. Existing tests that drive each InformativeFor value should still pass unchanged.